The exterior and interior edge curves of a compound structure layer are only right for straight walls. On a curved (arc) wall, the edges should run parallel to the wall's location curve, half the layer's width to either side of it at every point. They should also keep to the side that the wall orientation marks as exterior. Today the test covers only a straight wall along X, so the curved behaviour is unchecked and probably wrong. Anything that draws or measures layer faces on curved walls depends on these edges being true parallels.

The layer info is built from a layer, the wall's location curve and an offset, and it hands out exterior and interior curves for a given wall orientation. The current test only builds a line from the origin to (10,0,0). It then checks fixed end points at y = 0.25 and y = −0.25. That would pass even if the edges came from simply translating the centre curve along the orientation vector. For an arc, such a translation moves the whole curve one way rather than keeping a constant distance from it, so the edges would be wrong. I suspect the present implementation does exactly that, and I still need to check GetExteriorCurve and GetInteriorCurve. The likely fix is a true offset of the centre curve, with its sign chosen by comparing the wall orientation against the curve's own normal.

I want one test that covers both shapes, so I am turning it into a theory with a boolean switch. The straight case stays a line from the origin to (10,0,0). The curved case is a quarter arc of radius 10 about the origin, running from angle 0 to π/2 in the XY plane. The radius is far larger than the 0.25 offset, so the inner edge cannot collapse. Fixed coordinates no longer work for the arc, so the assertions must be stated relative to the centre curve.

At normalized parameters 0, 0.5 and 1, I take the local exterior side as Z crossed with the curve's tangent there, then normalized. The exterior curve must evaluate to the centre point plus that side times 0.25, and the interior curve to the centre point minus it. This only holds if Wall.Orientation, presumably taken at the middle of the curve, agrees with Z cross tangent. That agreement is what ties the sign of the offset to the orientation. For the line it reduces to +Y and −Y, the same expectations as before.

The check that a layer info with a null layer returns no exterior curve stays, but it now uses the same centre curve. The old WallAlongX helper is probably still used by other tests. I also need System for Math.PI.